In the loop inside GhostConfigure that builds the option index, the local variable for the Option under construction is called `o2`. The name says nothing about what it holds and hints at an `o1` that does not exist. Please rename it to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each option folder, this method creates an Option. Its Path is "Options\" + name + "\", and its Title comes from the ".name" field, then the prior entry's Title, then the folder name. The method puts top-level files into Files (UI extensions, stored with their SHA-1) or Images (image extensions). It then adds UI files from subfolders, keeping their path relative to the option folder. The option goes into result only if Files is non-empty. The instance is held in `o2`, which is unclear; it reads like a leftover from a version with two objects. Since the value is simply the option being built, I'll call it `option`.

This is a pure rename. I must change every use: the declaration, the two Add calls in the top-level file loop, the Add in the subfolder loop, and the final Files.Count check with result.Add. Before settling on `option`, I need to confirm no other local, parameter or lambda variable in the method already uses that name, or the compiler will reject the conflicting declaration. Because the method's logic and output do not change, no new test is needed. Any existing tests of the built index (paths, SHA-1 values, images, and dropping folders with no UI files) should still pass unchanged.